The low-health notice on the game HUD should appear as soon as the hero's health drops to fifty or below and disappear once it climbs back above fifty. Nothing checks this boundary today, so an off-by-one or a notice that never hides could slip through unnoticed.

The session tests already cover the HP readout: after damage and half a second of engine time, the HP text shows the new value. The low-health notice is a separate piece of UI driven from the same health state. Its rule has two edges: it shows at exactly fifty, and it hides at fifty-one. No test pins either edge. I add one test that starts a fresh game and takes the notice from the main canvas by name, since there is probably no UI field pointing at it. It checks that the notice starts hidden, then deals 50 direct damage, which should leave a new hero at 50. After a short run it expects the notice to be active.

I then heal by a single point with HealthRegen(1), so health lands just above the threshold, and expect the notice to be hidden again. That covers the inclusive bound and the way back up. Both steps wait half a second, as the HP-text test does, so whatever updates the HUD has time to run. Before relying on the lookup, I still need to check that the test scene setup actually builds the notice under the main canvas with that name. I also need to confirm that a fresh hero's health makes a 50-point hit land exactly on the threshold.